The main view no longer builds against the updated link-collection and controller APIs. The error alert still reads a message property that is gone. The script button still opens a pad that has been replaced. Both need to work with the current object model so errors and the tool window still appear.

Right now, when a message arrives with Id 38021139 and Command 263551113, the handler casts info.Object to LinkCollection and alerts its ErrorMessage. The error now lives in ErrorState, so I read ErrorState.CurrentFailure?.Text instead. The null-conditional matters here. If no failure is recorded, Alert gets null rather than throwing, so I still need to check that Alert copes with a null string. The same move away from the old view types and path properties runs through the other files. This is probably one API migration, not a local fix.

In scriptButton_ItemClick, the handler finds or creates a ScriptForm through controller.Tools.ScriptPad. The replacement is controller.Watcher. I take its ToolboxPad if it exists and is created. Otherwise I build one with GetToolbox and call ResetTabSelection where Prepare used to run. FormOperations.ShowForm(form, 1) stays as it is. A test should check two things: a second click reuses the live form, and the error message shows the current failure's text.